Two CLI problems need fixing and test coverage. Log timestamps print milliseconds with four digits, so a time reads like "12:34:56.0123" instead of three-digit milliseconds. Passing the whitelist option (`-w` / `--whitelist`) as the last argument, with no list after it, fails with an unclear error. It should say "The whitelist option needs a list of algorithms and features." Users need readable log times and a clear message when they misuse the option.

The timestamp helper formats `Millisecond` with "0000", which always pads to four digits even though milliseconds never go past 999. The fix is a "000" format. I want a test that pins the exact width. In the existing listener transfer test I'll add a regex assertion on the listener output: two-digit hours, minutes and seconds, a dot, exactly three digits, then ": Information - ". Because a colon must follow the third digit directly, a four-digit value cannot match anywhere in the line. That makes the check strict without depending on the actual time.

For the whitelist, the argument parser reads `Arguments[++i]` with no bounds check. When `-w` is the final token, that indexing fails rather than producing a user-facing message. The parser will check `i + 1 < Arguments.Length` and throw an `ArgumentException` with the wanted text. On the test side, the current whitelist-without-key-exchange test already builds the listen command. So I'll turn it into a theory that takes the expected message plus a `params` array of whitelist arguments. Those get concatenated after "listen -i 127.0.0.1", which needs `System.Linq`. One case keeps the old invalid-combination check. The other passes only "-w", and should produce the new message in the output. The test method's name should become more general, since it now covers more than one kind of bad whitelist.